The three-lap race test only passes because one fixed tilt happens to carry Ann around the current track shape. It also assumes she always wins: rank 1, the gold medal, first row of the results table, first selection. That breaks when a track's geometry changes, and other test classes cannot reuse it, for example to finish a real race and then upload the score from the results screen. The test should drive any track the way a player would and check that rank, medal, results table and selection agree with each other, whatever place Ann takes.

Today RaceRulesTests has a private helper that starts the race, sets a constant "tilt 0.07", and then repeats "hold accelerate 1" up to 120 times until lapNum passes lapMax. A constant tilt only follows a track whose curvature matches it. Once each track becomes a circle with its own radius, that guess stops working. The helper is also private, so the new results tests that run a real race and submit the score would have to copy it. I move the driving into Play, next to Race, so both classes can use it.

For steering, I read the player truck's curvePoint and aim at the waypoint four ahead, converted into the truck's local space. The steer angle comes from a pursuit-style arc and is narrowed as speed rises. Each step issues one tilt and a 0.2-second accelerate hold. I allow up to 600 steps, which gives the same 120 seconds of driving as before but with finer corrections. The track choice goes away, and callers use Play.Race with its defaults.

Because a steered truck is not guaranteed to win, the assertions stop hard-coding first place. I take the rank from scene_manager_script.pos and require it to equal Ann's truck rank. The shown "rank:" line and the "sel" entry must use that same rank, and a medal is expected only for ranks 1 to 3. For the results table, I check that column 3 is in ascending order using ordinal comparison. Unfinished rows show "---", so I map them to "9", which sorts after any time starting with "0". Ann's own row must still match the minute, second and millisecond time format. To read the rows, a small Column helper in Play extracts one cell from each of the six rows. The checks for total time, best lap and an empty error list stay as they are.